The Marquee control in ZalveFen.MiscControls breaks as soon as it is used, because its MarqueeAnimationType and MarqueeItemsOrientation dependency properties register a default that does not fit their value types. Registration should succeed, and each property should start from a sensible value: no animation, and items laid out horizontally. That way the control can be dropped into XAML without first setting these.

Right now both MarqueeAnimationTypeProperty and MarqueeItemsOrientationProperty pass `new PropertyMetadata(null)`, but their registered types are MarqueeAnimationTypes and Orientation, which are probably both value types (Orientation surely is). WPF validates the default value against the property type when registering, so null is rejected. The static initializer of Marquee then throws, and the control can't even be constructed. The neighbouring registrations already do it correctly, with CornerRadius defaulting to `new CornerRadius(10)` and MarqueeAnimationSpeed to `5.0`.

The fix is to give each one a real default of its own type. For the animation type I'd use MarqueeAnimationTypes.None, which I still need to confirm exists in that enum. None keeps the control still until someone opts in, which is safer than picking an arbitrary animation. For orientation, Orientation.Horizontal matches the usual marquee look and is the enum's default anyway. Anything in the template or animation code that checks these properties for null should be looked over, since they can no longer be null. A test should construct a Marquee without errors and assert that both properties read back None and Horizontal.